Saving or loading an xlsx workbook mixes up its cell formats and its style formats. The cellStyleXfs and cellXfs lists end up in the wrong collections or are written under each other's names. A saved workbook should keep both lists where they belong, so formats and styles round-trip intact.

In IndexOrder, the field StyleXfs holds the style formats. The backing field dc45fc9404ed840e7bb40a2f77f20f000 holds the cell formats. But Viewports and vfbbd5f8be45b44cbb1940c62f0258a87 are also aliases of the cell formats, and those are the names the xlsx writer and reader use for cellStyleXfs. The xlsx writer also reads cellXfs through the name StyleXfs. So the names point the wrong way. Renaming the xlsx code would touch more places I don't own, so I'll fix the aliases instead. The field becomes StyleFormats. StyleXfs becomes an alias of the cell formats, and Viewports and vfbbd5f8be45b44cbb1940c62f0258a87 become aliases of StyleFormats.

Every internal use of the old field has to move to StyleFormats. Here, the cache reset calls MoveCaretRight on it, and DieMessage checks for an empty list or a missing Normal style. Elsewhere this covers Settings, the XF padding math, CtorBadXri, the extension fixups, and GetFullText. Any use I miss would now quietly hit the cell formats. A test should load an xlsx whose cellStyleXfs and cellXfs have different counts, save it, and check that both lists come back unchanged.